Cancelling Photon matchmaking, or leaving a room, does not fully reset the matchmaker. A later matchmaking attempt can start from stale state, and a leftover wait-for-random-players countdown can keep running and act on a room that is already gone. Both should be cleaned up.

Right now the cancel path logs, clears the Facebook host flag and the custom loading string, then calls PhotonNetwork.Disconnect. It never clears _initialised, so the next matchmaking request probably treats the matchmaker as already set up and skips initialisation. I'll set _initialised back to false on cancel so a fresh attempt starts clean. I should check how _initialised is read elsewhere to be sure resetting it there has no side effects.

OnLeftRoom currently only logs. The _WaitForRandPlayersCountdown coroutine closes the room when it finishes, so it belongs to that room and should stop when we leave it. Otherwise it can fire later against a room we are no longer in, or against a new one. I'll stop it and null the field, guarding for null because the countdown may never have started. Tests should cover two cases: leaving a room mid-countdown must not close the room afterwards, and matchmaking after a cancel must re-initialise.